When a slot's PC burns (the fire shows and the slot's possibility count drops to 0), dropping a new PC on that slot should reopen it: the fire goes away and the count returns to 1. Today a new PC is handled as if it were only a console, so a slot whose PC burned is never fully restored.

Right now this branch hides the effect sprites for the slot and then always calls Sila("MoSeg#"), whatever was bought. Sila("MoSeg#") only restores StartPossi's MoSeg block, and its summary says that block covers "a console or a PC". A PC, though, stands in for both the console and the monitor, so restoring only the console half probably leaves MonaSt short after a PC burns. That is why PossSTi1 stays at 0. I'd rather keep Sila for the console (kind "Segi") and fix its summary to say console only, than push PC logic into it. For any other kind, and only when MoPk# is set, I take MonaSt plus one whole step. For each of MoSeg# and MoMoni# that is not already set I knock off 0.5, so no half gets counted twice. Then I set both flags, store MonaSt, and clear MoPk#. If MoPk# is false, the new PC does not touch MonaSt.

The shop test should cover the whole sequence. Replace the console with a PC. Set Pk1w_2 to 100, check that Fire1 shows and PossSTi1 is 0, then drop Pk3 on the slot. After that it should assert the money, Pk1_3 = 1, Pk1w_2 = 0, Fire1 hidden and PossSTi1 back at 1.